Business phones are not extracted properly: a block with a line like "work: 555-0100" should yield that line as the business phone, and a block with no such line should yield an empty value instead of a failure or stray match. The text before an e-mail's "@" should also be found.

The BussinessPhone pattern joins its keywords with "||", which puts empty alternatives between them. An empty alternative matches an empty string anywhere, so the keywords barely matter. The last alternative also holds a "^" in mid-pattern, after "bussiness", where no line can start, so it never matches. I group the four keywords in one parenthesised alternation and drop the stray "^". With Multiline, "$" still ties the match to a line that ends in the phone number. The outcome should be "work: 555-0100" for such a line and "" for a block that only has "Tel: 555-0100". GetPersonBussinessPhone probably needs a look as well, so that no match gives an empty value rather than an exception, and a test should pin down both cases.

EmailFirstPart is "[.]+\@", which only matches literal dots right before the "@". So for "roy.smith@" it finds nothing. The fix is a run of characters that are neither "@" nor whitespace, followed by the "@", so the whole local part is caught. Its callers still need a check, because they will now get real text where they got nothing before.